The language checks in this script, which pick between Spanish and English text for warnings, skill and drink descriptions, discount labels, the category level caption and the "no more offers" message, all read a field named `bbl`. The name gives no hint that it holds the selected language, so these branches are hard to read and easy to get wrong. The field should carry a name that plainly says it is the language setting (Spanish is value 1), and every place that reads it should use that name, with the on-screen text unchanged.

Every user-facing branch in this file tests `bbl == 1` to pick the Spanish string and falls through to English otherwise. That holds for the "maximum energy" warning, the skill and drink panels (where a comment already says that language 1 means Spanish), the "AHORRO" discount label in both product cards, the "Niveles del " caption on the day-result panel, and the "De momento no hay más ofertas" message. What `bbl` means is unclear from its name. Only the comment in the skill panel tells a reader what the value stands for.

I am renaming the field to `idioma`, which fits the Spanish naming used elsewhere (`textoNombre`, `datosBebida`, `MensajeAviso`). Each condition stays exactly `== 1`, and each branch body stays as it is, so behaviour does not change. I considered swapping the int for an enum or a boolean, since that would describe the meaning better. But that would change the field's type and how it gets assigned and saved, and it would widen a readability fix into a behaviour change. A plain rename keeps the risk low.

The declaration is not in the hunks I am editing, so I still need to find it and rename it there. If it is serialized in the Unity inspector, renaming it could lose the stored value unless I keep the old serialized name with `FormerlySerializedAs`. I need to check that. Other scripts that set or read `bbl` (a settings menu, probably, or something that loads saved preferences) have to change at the same time or the build breaks. I should also look for reflection or string lookups on the old name, and for any comment that still says `bbl`.

No automated test probably exists for this UI. The check that matters is manual. With the language set to 1, the skill, drink, discount, category and warning texts must show in Spanish. With any other value they must show in English. A saved language preference must survive the rename.